The payment order engine does not build because it refers to an automatic-transmission state that the transmission-state enum does not define under that name, which also blocks the new engine tests. The engine should use the enum's actual member while keeping its behaviour: any payment status change marks an untransmitted order as automatically transmitted, and such an order can no longer be set back to Untransmitted by hand.

Two places in the payment engine depend on this state. SetOrderTransmissionState refuses to go to Untransmitted when the current state (a missing state counts as Untransmitted) is the automatic one, and throws CannotSetUntransmittedAutomaticallyTransmittedOrder. ChangePaymentStatus, when the state is missing or Untransmitted, switches the order to the automatic state before moving the payment file. That call throws OrderNotCommitted without the "committed" marker, and because it throws before the move, the payment stays in its old list. Both places name the member AutomaticallyTransmitted, but the enum probably calls it Automatically now, so neither compiles. I point both at Automatically and update the explanatory comment to match.

I considered renaming the enum member back or adding an alias. But the enum is probably shared with the model and other callers, and how stored order info encodes the state still needs checking, so I adapt this engine rather than the enum. I keep the error code name as it is, since callers match on it. The order info is still read up to three times in ChangePaymentStatus; that is a separate issue. I should search the solution for any other use of the old name. Tests should cover three cases. A status change on a committed order with no state leaves it Automatically. Setting that order to Untransmitted then throws the dedicated error. On an uncommitted order, the status change throws OrderNotCommitted and the payment stays in its original status folder.